The ROU printer model bindings, such as DP05_ROU, DP25_ROU, FMP350_ROU and FDModelDetector, do not agree on which FiscalDevice they extend. Some name one under Model.Rou, others one under Model. All of them should derive from the single FiscalDevice in Com.Sybedor.Fiscalprinter.SDK, so the bindings compile consistently.

Right now the partial class DP05_ROU in this file names global::Com.Sybedor.Fiscalprinter.SDK.Model.Rou.FiscalDevice as its base. Another partial of the same class names Com.Sybedor.Fiscalprinter.SDK.Model.FiscalDevice instead. In C#, partials that list different base classes fail to compile, so that clash is probably part of what breaks the build. The methods here override Java methods whose JNI signatures return Lcom/sybedor/fiscalprinter/SDK/FiscalResponse;. That suggests the real base lives in the SDK package, not under model or model.rou, although I still want to confirm where the bound FiscalDevice actually sits.

The fix is to point every partial at global::Com.Sybedor.Fiscalprinter.SDK.FiscalDevice. That covers DP05_ROU, DP25_ROU, DP35_ROU, DP150_ROU, WP50_ROU, WP500_ROU, FMP350_ROU, FMP_P6X_ROU and FDModelDetector. I won't add aliases or shim types for the wrong namespaces, because those would only hide the mismatch. The override signatures stay the same, so I need to check that each overridden member, such as Command202Variant0Version0 and INIT, really exists on the SDK-level FiscalDevice. A build with all the partials in place should compile cleanly, and a test should assert that each model's base type is SDK.FiscalDevice.